The back button on the backable content panel does nothing when tapped. Its handler exists, but the click is only hooked up through inspector wiring in the editor, which is not in effect. Tapping back should close the panel again, for example to leave the guild search, as it used to.

The panel has an OnClickBackButton handler, but nothing in the class holds a reference to the back button or subscribes to it. The connection lived in the editor's inspector wiring. Without that wiring, tapping the button does nothing and the user is stuck in the content. Other views have the same problem with their buttons, and some already add listeners in Awake, such as the send button on the input parts. I'll follow that pattern here: a serialized BasicButton backButton, plus an Awake that adds OnClickBackButton to its ClickHandler. This keeps the wiring visible in code instead of depending on scene data.

The new field has to be assigned in the prefab. If it is left empty, Awake will throw a null reference, so the prefab probably needs a look. A test should open the recommended guild search and press the backable back button. It should then check that the search parts no longer exist, which confirms the handler really closes the content.